The `Serving` class exposes its data (label, weight, base weight, factor, unit name, description, source, quantity, selected flag) through method pairs. You read a value with `Label()` and write one with `Label(value)`. This is awkward C# and clutters every dialog and grid that handles servings, including the exercise entry dialog. I want these values to be ordinary properties under the same names, read and assigned directly. Every caller should behave exactly as it does today: the same parsing, the same null handling, and the same values copied into lines and text boxes.

Today the exercise dialog reads and writes a serving only through calls. `SaveObject` passes `exercise.Quantity()` to `SetStyleId`. The two dialog-result branches copy `Label()` into `exerciseNameSearchTextBox`. The method that builds a fresh `Serving` from the text boxes calls `Label(text)`, `BaseWeight(...)`, `Weight(...)`, and, when the `Definition.Preset01` allocation is found, `Description(...)` and `UnitName(...)`. Nothing is broken functionally. The problem is that `Serving` uses getter/setter method pairs where C# expects properties.

I'll turn each pair into a property with the same name. C# doesn't let a property and a method share a name, so I can't keep the old methods as compatibility wrappers. Every call site across the project has to move in one go, including the exercise grid, the vendor edit form and the status-bar text in the main frame. The compiler will flag any caller I miss, which makes this mechanical. I still need to decide whether `Quantity` and `Selected` get setters. They are only read here, so they can probably be read-only, but other callers still need a look.

Behaviour must not drift. Here, `ParseFloatOrZero` still turns blank text into zero, and the unit name still comes from `category.GetUnitName()`. `Description` may still be null, and callers compare it against null, so the property must not coerce it to an empty string. The same goes for `Source`, which the vendor form deliberately stores as null. Tests should check that each property round-trips the value assigned to it. They should also check that `Clone()` copies every property, and that the built serving carries the label and both numbers from the text boxes. Description and unit name should come from the allocation when one exists and stay at their defaults when it is null.